Several test helpers in the TitanWorlds tests repeat the same three lines to point the loader root and the game's save folder at a fresh temporary folder. Pull that setup into one place so every test prepares its isolated environment the same way and fixes land once.

Today InWorldStartedFromWindow creates a temporary folder with TempFolder.Create, then calls Paths.SetRoot on its "BepInEx" subfolder and sets GameConfig.gameSaveFolder to its "saves" subfolder. The saved-game round-trip test and the profile-loading helper do exactly the same. Three copies can drift apart, for example if one test forgets the save folder and writes into a shared location. TempFolder already owns creating the folder, so the setup belongs beside Create as a single UseForGame call. I keep it returning nothing because no caller uses the folder path afterwards.

Once the call replaces the inline setup, this file no longer uses Path, so the System.IO import can go. The other test files need a look for imports that also become unused. Behaviour stays the same: the same root and save paths are set before Chainloader.LoadPlugins runs. The existing tests pin this down as long as they still pass and still write only under the temporary folder.